The titled stack view's child panel drifts out of sync with its bound item collection. Items inserted mid-list get appended at the end, and clearing the collection leaves stale children behind. The displayed children should always mirror the collection's contents and order.

Right now ItemsChangedHandler only looks at NewItems and OldItems. Each new View is appended to SubStack.Children with Add, ignoring e.NewStartingIndex, so an insert at position 0 ends up last. Additions are processed before removals, which is fine for a Replace but wrong for a Move. A Move carries the same item in both lists, so the Contains check skips re-adding it and then the removal drops it entirely. A Reset carries no OldItems, so cleared collections leave every child in place.

I'll handle Reset first by clearing SubStack.Children. Then I'll process OldItems, and only after that insert NewItems at NewStartingIndex, incrementing the index per item. That keeps order and makes Move work as a remove-then-insert. I'll keep the Contains guard. Tests should cover inserting at the front or middle, Move, Replace, and Clear. One case still needs a look: a NewStartingIndex of -1, which some collections report, would make Insert throw.